The headless host that drives the game from text commands can tap buttons, touch the screen, wait and go back, but it has no way to enter text into an input field. Screens that need typed input, such as a name, a coupon code or a search, cannot be driven from the console or from journey tests. I want a command that puts given text into a named input field, and that says so when no such field is active.

Today the Host command switch handles tap, touch, show, wait, back and quit, and anything else prints the usage line. Nothing reaches an InputField, so a test can only open a screen with a text box and then stop. I'll add a "type NAME TEXT" command. The argument is split on the first space only, so the text may contain spaces. With no text the field is set to the empty string, which also gives a way to clear a field. Like tap, it needs a public static method, Type(name, text), that tests can call directly and that returns false when nothing matches. The command prints "no active input field NAME" in that case, and in either case then steps the engine loop once, so that handlers can react.

To find the field I'll use FindObjectsOfType<InputField>, matching on the GameObject name. That call returns only active objects, which is why the message says "active". Setting field.text should fire whatever value-change listeners the field has. I'm not simulating per-character key events. If two active fields share a name, the first one found wins, which is acceptable for now. The summary comment and the default usage text both list the commands, so each needs "type NAME TEXT" added. A test should type into a visible field and check that the screen sees the value, and it should check that a hidden or misspelled name reports failure.